The generated PTA data contract in the FenveLix namespace refers to its base class and the NM field type through a partial `DataTypes.` prefix. That partial qualification is ambiguous or fails to resolve from this namespace, which breaks the build. These references should point unambiguously at the intended shared data types.

PTA currently inherits from DataTypes.AbstractDataType and declares MoneyorPercentageQuantityField as DataTypes.NM. Inside namespace FenveLix, the C# compiler resolves DataTypes by searching outward from the current namespace and through any using directives. That probably fails, or lands on a different DataTypes, because the real types live under WelriFen.DataTypes. Other field types such as CWE and MOP are unqualified and apparently resolve already, so I leave them alone.

I will spell out the full WelriFen.DataTypes prefix on the base class and on the NM field rather than adding a using directive or an alias. Full qualification is explicit and can't collide with another DataTypes namespace. The DataContract name and namespace stay the same, so the serialized shape shouldn't change. Other generated classes in the project probably use the same partial prefix, and I still need to check them. A compile check, plus a serialization round-trip of PTA, would confirm the fix.